The main-window code of the form designer has become hard to work with. Its files pull in long lists of namespaces that no longer have anything to do with what the files do: device plugins, dynamic search, task scheduling, speech support, reports, DAL and provider layers, and more. This clutters the files and hides their real dependencies. It also drags unrelated assemblies into every review. The wanted outcome is that each of these files references only what it uses, and the designer builds and behaves exactly as it does today.

The using block at the top of this part of the Forms namespace is still sized for the whole main window, even though much of the tab and document handling now lives elsewhere. It brings in Velneto.ClientProfiles.Devices.Plugin.DevicesAdminPlugin, the DynamicSearch.Management and TaskScheduling namespaces, SpeechMagicSMAPISupport, r2Common.Configuration, DbProviderService, PropertySerializationSupport, Reports, Schedule, Startup, Lib.dal and Lib.dbprovider. As far as I can tell, nothing in this file uses any of them any more. What it probably still needs is the explorer bar, DataWindowBase, ContentArea and ReportManagers, Host, ToolWindows, r2Common Controls, ControlIntercept, Login and Utils, the Datastore web reference, Lib.util and Logging, so I keep those.

I'm trimming directives rather than moving code, because the code has already been split out. The sibling partial that owns the tabs gains the Close and Save overloads. Save checks AuthorizationManager and calls MessageBoxCS, so that file now needs r2Common.Controls and r2Common.Login itself. I'm doing the same cleanup in the other Forms files at the same time.

The main risk is ambiguity. Where a namespace like CustomTypDescriptor was reached only through a now-removed import, one file needs an explicit alias so the name still resolves. Extension methods are the other catch: dropping a namespace can silently remove an extension that is still in use, so I still need to check each surviving call. The only new behaviour to test here is the Save permission check. A clean build with no new warnings, plus opening, saving and closing a screen tab, should pin it down.